The folder and folder-session logic in MainWindowViewModel is hard to follow. Selecting and entering folder sessions, reconciling the folder tree after a refresh, resolving agent status to rows, review-count throttling and the folder-review event handlers all sit in one partial file alongside unrelated helpers. Related pieces such as focus routing, interrupt probing and folder-node reconciliation are spread across other partials. I want these members regrouped by concern so each partial reads as one coherent area. The app's behaviour must stay exactly the same: selection, highlights, review lifetime, status routing and persistence all work as they do now.

This partial currently holds most of the folder-page machinery. UpdateFolderHighlights decides which folder or session row is lit. ReconcileCurrentFolder re-points CurrentFolder and FolderPage after a rebuild and retires a review whose session has vanished. RemoveFolderNodeAsync tears a folder down under _refreshGate. The select and relaunch commands funnel into SelectFolderSessionCore, and the review command does only for sessions that are preparing, being removed or need recovery. ResolveStatusNode pins session keys to folder sessions. RefreshFolderSessionReviewCountAsync throttles count reads using ReviewCountRefreshInterval. The file also keeps the hosted-worktree delete refusal and the review discard handler. What stays here is a thin layer: FindFolderSessionByPath, SelectFolder, FocusFolderSession, EnsureFolderReview, FindWorktreeById, MemberNodesOf and similar helpers. Those still lean on members I plan to move, such as AllFolderSessions, SelectFolderCore and ShowFolderPageFor, so the moved code has to keep compiling from wherever it ends up.

The problem is cohesion, not correctness. Focus routing (FocusWorktree, OnWorktreeFocusRequested, ActivateInbox), interrupt probing (ProbeInterruptAsync, ClearStaleAgentStatus), the folder page's own state (IsFolderPageSelected, ShowFolderPage) and folder reconciliation (ReconcileFolderNodesAsync, MapNestedSessionRows) are scattered across partials. Their placement does not follow what they do. I am relocating these members into partials grouped by concern, and I am not rewriting them. That is why the related removals in the other partials happen in the same change.

I considered extracting a separate folder-session controller class, since so much of this code threads through CurrentFolder, _folderReview, AiPanel and the sidebar collections. It would mean passing or exposing a large amount of view-model state, and the RelayCommand-generated commands and bindings such as IsFolderPageSelected must stay on MainWindowViewModel. Moving members between partial files keeps every name, every access modifier and every generated command intact. It also keeps the internal surface that tests use, ResolveStatusNode and ActivateInbox.

The ordering in the existing code is intentional, and I must carry it over unchanged. In ReconcileCurrentFolder, FolderReviewHostedAlone has to run before ClearFolderReview, or the panel is left empty. SelectFolderCore clears the review before it sets CurrentFolder. RelaunchFolderSessionAgent resets AgentStoppedWithZensavex before it re-enters the session. RefreshFolderSessionReviewCountAsync stamps _folderSessionCountRefreshedAt before it starts the read. Any accidental reordering during the move would be a behaviour change, so I copy the bodies and comments verbatim. The async void handler OnHostedWorktreeDeleteRequested must also keep its try/catch, because an exception escaping it would be rethrown on the synchronization context, where no caller could catch it.

Other work follows from this. Every removed member must exist exactly once after the move, or callers break: ShowFolderPage, IsFolderPageSelected, MapNestedSessionRows, TrackedAgentSessionAt, TabKeyOfSession and IsFolderReviewOnScreen each have callers across partials. Event subscriptions to OnFolderReviewDiscardRequested, OnWorktreeFocusRequested and OnInboxFocusRequested probably live in the constructor or the review setup, and they must still resolve to the same methods. I also need to check the using directives in the destination files for Avalonia.Threading, the IFolderService types and AgentEventKind.

No new test is needed for behaviour. The existing suite is the guard, and the following areas matter most. ResolveStatusNode should still pin a session key to a folder session and drop the pin when that session disappears. ReconcileCurrentFolder should still land the user on the folder page when the review on screen loses its session. The review-count throttle should still bypass the interval for Stop, Notification and AgentExited. ActivateInbox should still recompute the inbox's on-screen state even when activation throws. If any of these lack coverage, I should add a test before moving the code, so the relocation is checked against it.